When a new cloud-recognition target replaces the old one, the previous target's entry in the controller's Augmentations dictionary is never removed, because the lookup uses the wrong key. Stale entries pile up and can break later lookups. Clearing the old content should remove its matching entry.

Right now the cleanup block takes the third child of "CloudRecoTarget". If that child is not a VideoPlayer, the block checks Augmentations and removes an entry keyed by targetChild.name, then goes on to destroy the object. The comment says the entry is keyed by the child's object name. That probably does not match how entries are added. The insert side seems to key on the recognized target's name, which the controller holds in currentTargetName and which is likely set from the search result that the cloud-reco handler passes to HandleTargetFinderResult. I still need to check that. If the keys differ, ContainsKey is always false and the entry stays in the dictionary.

I plan to use ImageTrackingModuleController.Instance.currentTargetName for both ContainsKey and Remove, and to fix the comment. Renaming the spawned child to match would also work, but that is easy to break, and the controller already tracks which target is live.

One thing to watch: this has to run before currentTargetName is overwritten with the new target's name. Otherwise it removes the new entry and not the old one. I need to confirm the order in HandleTargetFinderResult.

The video path stays as it is. A test should recognize target A and then target B, and check that A's key is gone and B's key is present.